The additional operations screen is incomplete and out of step with the code around it. Nothing decides whether the cafe session summary report, the correction cheque or the expense cheque may be offered. Terminals with several cash registers get no per-register info block. The personal information lookup is still called with an outdated argument.

The waiters' debts entry is also wrong: it appears only when the remote payment state is Unknown, so it hides exactly when remote payment works.

These actions should be available under the right permission, station and session rules, and the screen should build against the current APIs again.

Each button on this screen gets a static calculator that takes the model and combines a permission check with session and station conditions. The X report calculator just above is the pattern: it needs CAN_RECALCULATE_AND_X_REPORT, all cafe sessions open, a non-waiter station and an opened personal session. The cafe session summary report is printed on the registers just as the X report is, so I give it the same four conditions rather than inventing a new permission. That keeps the two reports appearing and disappearing together.

For the correction cheque I use CAN_EXECUTE_FISCAL_REGISTER_COMMANDS, and for the expense (buy) cheque CAN_FISCALIZE_BUY_RECEIPT. Both also require a non-waiter station and an opened personal session. I deliberately do not require all cafe sessions to be open for these two, which matches the shape of the calculator just before them. Whether a fiscal register will accept a correction or expense receipt with a closed session is a fiscal-side matter. I want a reviewer to confirm that choice rather than treat it as settled. I also still need to check where these calculators are registered with the dependency tracker, so that each button's state follows the properties it reads.

CalcCanViewWaitersDebts currently compares IsRemotePaymentPossible() to RemotePaymentState.Unknown, and its comment even states that requirement. That is inverted: waiter debts are viewed and paid remotely, so the entry should show only when the state is Ok. I change both the comparison and the comment. Any other state, Unknown included, now hides it.

The single-register info setter shows its block only while that session is open. For several registers I build the list from CashRegisters, keep only those whose session IsCafeSessionOpen reports as open, and wrap each in a CashRegisterInfoModel. The cast to ICashRegisterInfoModel makes the list match the property's element type. OpenSessionsCount is the list length and ClosedSessionsCount is CashRegistersCount minus that, so the two add up to the register count. This only holds if CashRegistersCount agrees with the CashRegisters sequence, which I should double-check. ShowMultipleCashRegistersInfo is true whenever at least one session is open. With zero open sessions the list is empty and the block hides. I considered counting closed sessions with a second pass, but subtracting from the total avoids querying the sessions service twice.

The personal information factory's parameter is now called mustLogoutOnBack instead of isPopup, so the named argument in the constructor has to follow. The value stays false and the model is still added to the disposables. The neighbouring files need matching API updates too. The prepay list's null register cast moves to ICashRegister. The deliveries interval sort needs a real two-argument comparison on Begin instead of a key selector, and that file gets an alias for DeliveryStatus.

Tests should pin down several cases:
- each new calculator is false on a waiter station, without its permission, and with the personal session closed;
- the summary report is also false when not all cafe sessions are open;
- the waiters' debts entry is visible for Ok and hidden for Unknown;
- for the multi-register info, with a mix of open and closed registers, the open and closed counts sum to the total, only open registers appear in the list, and the block hides when none are open.